In the prop area construction code, some local variable names describe the wrong thing. A MeshAreaConstructor is held in a variable called `path`, and a PreplacedDecal is cast into one called `light`. These names mislead anyone reading or changing the code. Rename them so each says what it holds, with no change in behavior.

The mesh-building method transforms `shape` by the transform's localToWorldMatrix. It then creates a MeshAreaConstructor with alignVerticesToHeightmap set to eAlignMode.None and stores it in a local named `path`. It adds the shape, sets blend iterations from parameters.blendOffset, calls Generate, and returns only the first mesh. The name `path` is easy to confuse with the `shape` path and with the constructor's own AddPath call. So I'm renaming the local to `meshAreaConstructor`. In the decal's IsSamePayload, `other` is cast to PreplacedDecal into `light`, which probably came from copying light-related code. I'm renaming that to `decal`.

Both are local-only renames, so nothing outside these methods needs to change. The call order and arguments stay the same, including blending after the parameters are set, and the null check. No new test is needed beyond existing coverage still passing.